The delete-click handler on the filtered hospitals grid finds its columns by hard-coded positions, 0 for the delete button and 1 for the hospital id. If the columns are reordered or a new one is inserted, it silently reads the wrong cell or fires on the wrong column. Column access should go by meaningful names.

Right now grdSpFiltrat_CellClick treats column 0 as the delete button and reads the hospital id from Cells[1] of the current row. It then parses that value and uses it to look up PacientFisas and PacientFisaSZs by IdSpital. Both indices are magic numbers. If the grid layout changes, a click on a different column could start the delete path, or the wrong cell could be parsed as an id. The second case is worse because it could match records for an unrelated hospital. The check RowIndex >= 0, which skips header clicks, stays as it is.

I'm changing both lookups to use the enum colgrdSpFiltrat, with colBtnSterge for the button and colIdSpital for the id, each cast to int. I'm not looking columns up by their string Name, which would only trade one kind of fragility for another. I still need to confirm that the enum exists and that its values match the grid's actual column order. Other handlers that use raw indices on this grid are worth checking too. A test should pin down that clicking the delete column reads the id cell and that clicks on other columns or the header do nothing.